The response-type enum in AppMsg stops at RESPONSE_TRUE_WITH_TEXT, and the scan-type enum stops at OPTIMAL_SCAN. Code that gets response values 4 and 5, or scan values 3 through 6, has no names for them. Callers need these values named and fixed so they can be compared and serialized without raw casts.

The response enum currently lists RESPONSE_SUCCESS, RESPONSE_WARNING, RESPONSE_ERROR and RESPONSE_TRUE_WITH_TEXT with implicit values. The scan enum starts at CHANGE_JOURNAL = 0 and continues implicitly through RECURSIVE_SCAN and OPTIMAL_SCAN, so OPTIMAL_SCAN is 2. I will append Error = 4 and eError = 5 to the first enum. I will append INCR_LEVEL = 3, PHYSICAL = 4, SCAN_OPTIONS_DO_NOT_SCAN = 5 and SCAN_OPTIONS_SCAN = 6 to the second. I give every new member an explicit value so the numbers cannot drift if someone later reorders or inserts members. Adding names only to the end keeps the existing members' values the same.

In the response enum, the implicit value of RESPONSE_TRUE_WITH_TEXT depends on whether members come before RESPONSE_SUCCESS, so I need to check that. If it is already 4, then Error aliases it, and name-based serialization or a switch on the enum could behave unexpectedly. A test should pin each new member's integer value and check how the existing members round-trip. Separately, other files now use DraveMex.ListOperationType in place of AppMsg.ListOperationType, so I still need to check that nothing else refers to the old one.